System description generation breaks on some databases. Some frames carry signal instances that have no signal behind them, and the tool then stops with a null reference error. Also, when several frame triggerings without a subframe use the same frame instance ID, the tool makes a new duplicate frame for each one instead of sharing a single copy. The tool should skip signal instances that have no signal, and reuse a duplicate frame that already exists.

In both loops over `SignalInstances`, the code reads `signalInstance.Signal.OrderedSignals.Count` to decide whether the instance belongs to a single-signal group. It never checks that `Signal` is set. An instance without a signal therefore throws before the count test can run. I put a `Signal != null` guard first in both conditions, so those instances fall through like any other non-matching one. The first loop already has a `continue` filter just above, but that filter does not cover this case. Both places need the same fix, because the second loop over `fxFrame.SignalInstances` has the identical expression.

For frame triggerings with a null `SubFrame`, the code always calls `createDuplicateFrame` with the frame and `FrameInstID`. A second triggering with the same instance ID then gets another copy. I first look the frame up through `fxSystemManager.GetFrame(fxFrame.ID + fxFrameTriggering.FrameInstID)`, which is probably the ID a duplicate receives. I reuse the result only when its `Replicated` flag is set. Otherwise I fall back to creating the duplicate as before. Checking the flag also keeps an unrelated original frame whose ID happens to match from being picked up as the copy.

One edge case still needs a look. If `GetFrame` returns null for an unknown ID, reading `Replicated` would throw before the duplicate is ever created. I have to confirm what `GetFrame` returns for a missing ID.

Tests should cover three things: a frame holding a signal instance with no signal, two triggerings sharing one `FrameInstID` that end up pointing at the same duplicate, and a first-time triggering that still gets a fresh duplicate.